Log calls across the service pass raw numeric event IDs. It is hard to see what an ID means, easy to reuse one by mistake, and hard to search the logs for a given kind of event. The event IDs for service lifecycle, version checks, printer checks, ZPL printing and system jobs should each be named once, in the class that already describes events.

LogEvents is a static class that already holds an event-description region, with a method that returns a description for an event. That region is where each event is explained, but the IDs themselves have no names of their own. Callers probably pass bare integers, so nothing ties a number to its meaning except the description lookup. Public const int members on LogEvents give each ID one name right beside its description. The numbering follows bands: the 100s for startup and failure, the 200s for running service, SD version and printer check events, the 300s for ZPL printing, and the 600s for system jobs and configuration reload. An enum would also work, but it would force casts wherever an int event ID is expected, and the description method may key on int.

The values must stay exactly what callers and the descriptions use today. Otherwise existing log filters and the description lookup would drift. The gaps, such as between 103 and 203 and between 307 and 318, are intentional and should stay. Call sites in other files still need to be switched over to the names. A test should check that every constant is unique and that the description method returns a non-empty text for each one.